In the rebuilt scenes, several controls the player expects to click do nothing. Clicking an equipment slot in the character menu, the hub overview, the deck menu or the hotswap menu doesn't take the gear off. The title screen's message-of-the-day link doesn't open its page. These should respond to clicks as they do in the original scenes, so tests can drive them by clicking rather than by calling handlers directly.

Right now the wiring class gives the character menu's four loadout slots only a Drop trigger, which hands them AcceptDroppedItem. The title gets only its Quit button. Nothing makes a slot clickable, so a test has to send UnequipItem straight to the menu with the slot as its argument instead of clicking the slot. The overview, deck and hotswap menus also have slots that should unequip. So I want one shared helper that takes any SCMenu and its slots, adds a Button to each slot, and registers a persistent object listener calling menu.UnequipItem with that slot. A persistent listener rather than a lambda probably keeps the binding serialized with the scene like the real one. The other builders can then call this helper with their own slot fields.

For the title, main.url gets a Button whose click calls url.GoTo. I can reuse the Click overload that takes an existing button. The economy test should change from sending UnequipItem to clicking Menu_CharacterInventory/Armor. It should still see the armor go to the backpack and a FALLBACK_GEAR default take its place.